The two-finger pinch handling in LInput is hard to read. Its locals are named _t0, _t1, _p0c, _p1c, _p0p, _p1p, _l1 and _l2, so it takes effort to tell current touch positions from the stored previous ones, or the old finger distance from the new one. That matters whenever someone tunes or debugs zoom. I want these locals to have descriptive names. The way the scale value is computed and returned must stay exactly the same, and so must the stored positions.

When more than one touch is active, the code reads the first two touches. It computes a pinch scale only if either of them is in the Moved phase. It takes the current positions and falls back to them when a stored previous position has -1 in x or y, so the first pinch frame gives 0. It measures the old and new finger distances with LMathHepler.GetDistance, divides the difference by m_screenScaleDistance, and stores the current positions in m_oldScalePosition1 and m_oldScalePosition2. The logic is fine. The problem is the cryptic underscore-prefixed locals, which make the comments about spreading versus closing fingers hard to check against the arithmetic.

I'm renaming the locals only: touch0 and touch1 for the touches, current0/current1 and previous0/previous1 for the positions, and oldDistance/newDistance for the two lengths. Restructuring the logic, for example by extracting a helper or reworking the -1 sentinel, is out of scope. A pure rename keeps the behaviour obviously identical and the review trivial. The member fields m_oldScalePosition1/2 keep their names because they are probably referenced elsewhere in the class, and renaming them would widen the change for no gain. The descriptive comments already in place still fit and stay as they are.

Since nothing behavioural moves, the edge cases don't change. These are the -1 sentinel check on either component, the Moved-only gate that leaves scale at 0 on still frames, and the sign of the result. If I add a test, it should pin down that sentinel previous positions yield 0, and that distances of 300 then 520 with a screen distance of 2000 give 0.11. It should also check that the stored positions update only on Moved frames. The same readability cleanup is happening in other files, such as the login particle animation, independently of this one.